The board code uses names that hide what they mean. In Board, the wood-fall removal effect is called RunRemoveTileEffect2, so a reader cannot tell it apart from RunRemoveTileEffect without opening both. In the tile-recolour loop the local is misspelled tilMono. The hex board and the block spawner have the same kind of problem with suffixed or off-by-one names. This is a maintenance cleanup: each name should say what it does, with no change to how the game behaves.

In Board, the choice between the two removal effects is made on VersionConfig.WOOD_FALL. When it is false, RunRemoveTileEffect runs with star counting. When it is true, RunRemoveTileEffect2 runs, and it takes only the row and column indices. It is also called in the loop that clears the whole matrixFill. The "2" says nothing about its purpose. Anyone reading the row and column clearing paths has to open the method to learn that it is the wood-fall variant. The comment in the column pass names both methods to explain why a tile where a row and a column cross is not processed twice. A vague name there makes that comment harder to follow.

I am renaming the method to RunWoodFallTileEffect instead of adding a comment next to it. The name appears in several call sites and in that crossing comment, and a name is read every time. The method is private, so every reference is inside this class: the full-clear loop, the row pass, the column pass, and the comment text. The comment wording has to change too, or it will point at a method that no longer exists. The tilMono local in the tile-recolour loop, which sets sp.color and the star colour to white, becomes tileMono. Nothing else in that block changes.

The other files follow the same idea. BoardHex's RemoveTile2 becomes RemoveTileWoodFall. Its break lists are renamed so that the list collected for R is breakCellsR and the one for Q is breakCellsQ; the old names were shifted by one. The spawner's block_ becomes newBlock. No logic changes. A compile plus the existing clear-line behaviour under both WOOD_FALL settings is enough to check it, including that a tile at a row/column crossing still gets its effect only once.